The label-printing test asserts that a CUPS printer named GoDEX exists, so it fails on any machine or CI runner where that queue has not been set up by hand. The test should provision the printer itself when it is missing, so it can run anywhere.

Right now the test builds a ForTPPrint with two jade items, asserts that CheckPrintLabel.CheckPrinter("GoDEX") is true, and then expects Print to return 4 for RDL001 with a count of 3. On a fresh Linux box or CI container there is no GoDEX queue, so the first assertion fails before printing is ever exercised. The test depends on environment state it never creates.

I'll make the test check first and, only if the printer is missing, run a setup script called printers.sh with the name GoDEX as its argument. The script sits one directory above the test's base directory and probably registers a CUPS PDF printer under that name. I'll run it through bash with UseShellExecute off and wait for it to exit, so the queue exists before the assertion. I'm keeping the existing assertion as is, so if the script fails to create the printer, the test still reports the clear "no printer named GoDEX" message instead of failing somewhere obscure inside Print. The script itself still needs a look to confirm it is present at that relative path and that it is idempotent.